The test method names in HudTests carry catalogue-style prefixes such as G4_, G5_ and G10_. These prefixes repeat a numbering that means nothing on its own and clutters test output. The names should read as plain behaviour descriptions, the same way across all the game's test classes.

Right now the HudTests methods are named with a letter and number prefix and then a sentence describing the behaviour, for example G5_KillsWithinTheWindowMakeCombosAndMultiplyXP. The G series is also spread across MatchTests (G1–G3 and G6–G9), so the numbers don't even line up with the class a test lives in. The sentence part already says what the test checks, so the prefix adds nothing. It probably comes from an outside checklist that isn't useful once the tests exist.

I'll drop the prefix and keep the rest of each name unchanged. The same cleanup goes into PongTests, AdTests, MatchTests and MenuTests, so every test class follows one convention. The names stay unique, and the test bodies and the [Fact] attributes stay as they are, so behaviour doesn't change. Anything that filters tests by the old prefixed names, such as CI filters or scripts, still needs checking.